The SAF-T (PT) Header classes keep the company's trade name in a private field spelled "BussinessName". The same typo appears in each schema version. Other fields nearby are also misspelled, such as "PaymenTerms". Please correct these names so the code reads cleanly and is easy to search. The public Portuguese properties, such as NomeComercial, must keep working exactly as they do now.

In the v1_01 Header, the private field BussinessName stores the trade name. The NomeComercial property reads it, and its setter passes the value through Validacoes.SAFTPTtextTypeMandatory with a limit of 60 and "z" before storing it. The only problem is the misspelled name. Behaviour is fine. Because the field is private, I can rename it to BusinessName without touching callers. I am not renaming any public property, because NomeComercial is the API users call, and the validation in the setter stays exactly as it is.

The same typo exists in the v1_02 and v1_03 Header classes, so I fix all of them together. That keeps the versions consistent. I also fix PaymenTerms in the v1_01 settlement class, in both the field and its uses in the constructor and in TermosPagamento. I still need to check whether anything refers to these fields by name, such as reflection or serialization that depends on member names. Tests should check that NomeComercial and TermosPagamento still round-trip their values and that the existing validation is still applied.